On machines where the decimal separator is a comma, such as a German locale, premade tracks with fractional values do not load or save correctly. A value like -35.5 is parsed and written according to the current culture, so track files written in one locale do not match those from another. Track reading and writing should give the same result whatever the user's regional settings.

PremadeTrack's serialiser appends floats such as m_fStartRotY, m_startPos.x/z, m_finishPos, the finish width, the scales, the blocker components and each racer's start rotation straight into a StringBuilder. That formats them with the current culture. The deserialiser uses a bare float.Parse, which reads them back the same way. PointPathData does the same for path points, speed and stop time. Under de-DE, "35.5" probably parses as 355 or fails, and output uses commas. The delimiter is probably a comma too, since path points are described as "x,y,z,…", so a comma decimal would also break the tokens. I'll pass CultureInfo.InvariantCulture to every float ToString and float.Parse in both classes. Setting the thread culture globally would be more fragile and would affect code outside these classes. Ints are left alone. They have no decimal separator, but the other parsing still needs a look.

For the test, I'll load Tier1Race1 and put fractions into the start position and a path point. I'll parse it under the current culture as a baseline, then switch to de-DE and restore the culture in a finally block. The test should check that the z value reads as -35.5 and that the re-serialised text matches the baseline.